The email request handler attaches whatever existing file a request names in its Logs entries, wherever that file sits on disk. Attachments should be limited to files inside the service's own Logs folder under its base directory. Any other path should simply not be attached.

Right now the loop over request.Logs joins Path and FileName, checks File.Exists, and if the file exists it adds it to msg.Attachments and lists its FriendlyName in vAttachedFileNames. Nothing ties the path to a location. A caller can name any readable file, and the service will mail it out. The fix I want is a location check. I resolve the Logs folder once, before the loop, using GetFullPath on SettingsObj.GetBaseDirectory() plus "Logs" with a trailing separator. Then each candidate's full path has to start with that prefix, compared case-insensitively to match Windows paths. An extension filter or a blocklist of folders would be weaker than this.

GetFullPath collapses ".." segments, so a path that climbs out of Logs gets caught. The trailing separator keeps a sibling folder such as "Logs2" from matching. GetFullPath can throw on malformed input. The surrounding exception handling probably covers that, but I still need to check. A rejected entry is skipped quietly and left out of the attached-names text. Tests should cover four cases: a file in Logs attaches, a ..\ escape is skipped, a look-alike sibling folder is skipped, and a different letter case still attaches. I also need to confirm that callers send paths under Logs.